Sorting the list by the Label or Location column damages some entries. Any '*' in a label or location comes back as '-' once the sort has finished, so "T*06" is shown as "T-06". Sorting a negative value whose unit contains a digit (for example "-1.5 m3") also garbles the unit's digits inside the sort key. Labels and locations should come back exactly as they were read from the scx file after any sort, hyphenated entries should still sort as they do now, and a unit should keep its digits whatever the sign of the value.

Before a Label or Location sort, the prepare pass replaces every '-' in the column with '*' so that hyphenated entries compare in a different position. For Location it also appends the get2ndSortPrefix tail after cSep2nd to break ties. The revert pass (mode 0) replaces every '*' with '-' and, for Location, cuts the text at cSep2nd. The swap is one-way. Once the text is prepared, an original '*' and a converted '-' look the same, so the revert turns both into '-'. The code comment already admits this.

To make the round trip lossless, an original '*' needs its own marker before the hyphens are converted. I want a character that scx labels cannot contain. Labels are read one byte per character, so the full-width asterisk U+FF0A cannot appear in them. I'll keep it in a constant, cAsterisk. Order matters in both directions. When preparing, '*' must become cAsterisk before '-' becomes '*'. When reverting, '*' must go back to '-' before cAsterisk goes back to '*'. Otherwise the two marks mix. Both columns need this in both passes. The comment claims cAsterisk compares like '*', but that depends on the comparer the list uses, so I should check it rather than rely on it. The tests should pin down the order that results.

Escaping with a prefix would be the other option, but it changes string lengths and could disturb the tie-break suffix. A single-character substitute keeps positions the same and touches nothing after cSep2nd.

The value key has a separate bug. For negative numbers the text is '<' plus the digits without the minus sign, followed by a space and parts[1]. Then every digit from 0 to 9 is mapped to the letters J down to A, so that larger magnitudes sort first. The unit is appended before that mapping, so a unit like "m3" has its digit rewritten too. The fix is to build the inverted number first and add " " + parts[1] afterwards. The zero and positive branches already attach the unit untouched.

For tests, I'll add a row with label "T*06", location "Yard*1" and value "-1.5" in unit "m3" to the location-sort test. After an ascending Location sort, T*06 should come last and its location should read "Yard*1". After a descending sort it should come first. After that, clicking the Label column and ordering the labels ordinally should give H-01, T*06, T-01 through T-05. That shows no '*' became '-' and no '-' became '*'. Sorting the value column with the negative m3 row present also exercises the unit fix, although how that column's display is restored still needs a look.